Our hand-written Blazor components build their markup in BuildRenderTree overrides, and the render tree builder parameters carry double-underscore names such as __builder, plus __builder2 for the one in the nested child-content fragment of the guest payment form. These names don't match our naming conventions. They make the rendering code harder to read and suggest the code should not be touched. I want plain, descriptive builder names across the components that override BuildRenderTree, including the payment form, cart, analytics init, room error message and image slider. The rendered output must stay exactly the same.

Today the guest info component's BuildRenderTree opens a GuestInfoForm component and passes it the form data model, the guest information model, the submit and requests-updated callbacks, ShowContinueButton, and ShowGuestInfoFields set to the negation of ShowPaymentForm. Its ChildContent is a RenderFragment<EditContext>. When ShowPaymentForm is true, that fragment writes a container div, a horizontal rule, a fieldset, the credit-card iframe whose src comes from ElementTransactionUrlResultModel?.TransactionUrl, and a CCPolicies component. The outer parameter is __builder and the fragment's parameter is __builder2. The reason for the leading underscores is unclear. They don't fit the rest of the codebase, and the bare numeric suffix on the inner one says nothing about what it builds.

This is purely a naming change, so I want no behavioural drift at all. Every sequence number stays where it is, from 0 through 7 on the outer builder and 8 through 22 inside the fragment. Every attribute name, class string and markup literal stays byte-for-byte the same, including the "\r\n\r\n" whitespace markup. The same goes for the comments about the hidden guest fields and the null URL leaving the iframe without a src. Blazor diffs on sequence numbers, so renumbering anything while renaming would be a mistake. I'm only touching identifiers.

For the outer parameter, builder is the obvious choice. For the inner one, I could write builder2, but that carries over the same problem. I could also try to reuse builder, but the fragment is a separate delegate that runs later, when the child content renders, and it must write into its own RenderTreeBuilder. Writing into the outer one from inside the fragment would put frames in the wrong tree. A clearly different name keeps that mistake visible. frameBuilder says it builds the fragment's frames and can't be confused with the parent's builder. The lambda's context parameter stays as it is.

The same rename applies to the other components that override BuildRenderTree: Cart, AnalyticsInit, RoomErrorMessage and the room image slider. Some declare the parameter type fully qualified as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, and I'll leave that qualification alone and change only the name. Early returns need no special handling, such as the slider's IsHiddenImageSlider check or the error message's IsUnavailableHidden check. Neither do the conditional blocks in Cart (IsCartHidden == false) and AnalyticsInit (loaded). The existing comments stay attached to the same calls. I'll search the project for any remaining __builder or __builder2 so the rename is complete and nothing is left half-converted, which would fail to compile anyway.

On edge cases there is little risk. BuildRenderTree is an override, so the parameter name is not part of any contract that callers bind to by name. Nothing reflects on it, as far as I know, though a quick search for the old names in non-C# files is cheap. The compiler will catch any missed reference within a method, because the old name simply won't resolve.

A test should pin down that rendering is unchanged. For this component that means two things. When ShowPaymentForm is true, the fragment emits the iframe with id CreditCardIFrame, the expected width, height, frameBorder and scrolling values, and a src only when a transaction URL is present, alongside CCPolicies. When it is false, nothing is emitted inside the form and ShowGuestInfoFields is true. Comparable render-output checks for Cart, the error message and the slider would confirm the other renames are equally inert.